In the goods list, three behaviours are wrong. After a search, reloading the list (as happens after add, edit or delete) still shows only the search result instead of every item. Tags go "not found" roughly twice as fast as the intended 15 seconds when an item sits in both the page and the cache. Tag reads update the pages and grid from the SDK callback rather than the UI thread. The list should behave as documented, and the tests should hold it there.

The reset path in the form clears the counters, the state and materialList, but it leaves m_search set. So after a search, the next update() reloads into a filtered view. Clearing m_search alongside the data is the simplest fix, because the search result has already gone. To pin this, the search test calls f.update() after the failed search, pumps until m_allMaterialOk, and expects all 3 rows back. checkRfId raises Timeout on every tenth call, first over materialList and then over the cache. When the same object is in both lists, it gets two increments per pass and reaches 15 early. Skipping page items that materialListAll contains keeps a single increment without breaking items that only exist on the page.

The test should mark the boundary on both sides. After 140 calls, 14 passes, nothing may read "未找到". After 150, everything does. readLableAck currently calls readLable on the SDK's thread while readLable changes pages and the grid, so I queue it with BeginInvoke. In the tests, Ui.Pump already waits for the state to change, so the reads should still land. In the checkbox test I also send the header cell through dgvUserList_CellContentClick_1 after the header click. This probably checks that the content-click handler does not toggle the selection back, so every row stays unchecked and btnDel stays disabled.